RGBToWebColorName's fallback string lists the colour channels in the opposite order from RGBToWebColorStr. A colour whose low byte is red comes out with red last. It should show red first, matching RGBToWebColorStr. Separately, the bilinear resampling loop handles the right edge badly: clamping a neighbour column there alters state that later samples of the same pixel reuse. Each neighbour should be clamped on its own.

In the resampling loop, a neighbour column at or past SourceBitmap.Width is clamped by reassigning `left` itself. The existing comment admits this changes `left` for the rest of the pixel, so later passes of the outer row loop start from the clamped value, not the pixel's real left column. I don't want clamping to carry over from one neighbour to the next. So I compute a local `column` from `left + l`, clamp that to `SourceBitmap.Width - 1`, and take the offset from it, leaving `left` untouched. This is the narrowest fix. Near the right edge, every row's two neighbours then come from the same clamped column. A test should resample an image whose width forces the right-edge case and check the last output column against hand-computed weights for both source rows.

RGBToWebColorName formats `RGB >> 16`, then `>> 8`, then the low byte. That puts the high byte first, and the comment says this is the reverse of RGBToWebColorStr. I'll swap the first and third arguments so the low byte, red, comes first, and update the comment to match. The upper-casing and empty-string check stay as they are. A test should feed a value with only the low byte set, such as 0x0000FF, and expect "#FF0000". Callers that compensated for the old order probably need a look.